The editor's show-mode handling uses several names for what is really the same layout. Callers ask for "Edit", "Execute" or "ResultTab", while the ShowMode property speaks of "EditorOnly" and "ResultOnly". Bring every caller and the property onto one consistent set of modes so the code builds and behaves predictably.

Today the ShowMode getter reports Both when the result panel and i4Edit are both visible. It reports ResultOnly whenever the editor is hidden, whatever the result panel's state, and EditorOnly otherwise. The setter has matching branches. The editor-only branch docks i4Edit to fill and hides the result panel and splitter. The result-only branch shows the result panel and hides the editor and splitter. Elsewhere, callers set Edit, Execute and ResultTab, which do not line up with what the property switches on. The layout really has only three states: editor alone, results alone, and both together. So I am folding everything into Editor, Grid and Both rather than keeping aliases. Aliases would leave the getter unable to round-trip a value set through a different name.

The execute paths, both single-statement and multi-grid, should therefore request Both, and the file-open path should request Editor. The getter's rule stays as it is: a hidden editor still counts as Grid even if the result panel is also hidden. The same cleanup touches the SQLCommandType checks: Select and SelectGrid become SELECT and WITH, Desc, Commit and Rollback become upper case, and WrongSQLType becomes Error. The DbUpdateType Commit and Rollback values change case as well. I still need to look at the enum definitions and any remaining callers to confirm nothing else uses the old names. A test should set each of the three modes and check two things: that reading ShowMode back returns the same value, and that the visibility of i4Edit, panelControlResult and splitterControlMain matches that mode.